The chat client sends a packet that the server cannot read. Each nickname and message string declares a length two bytes longer than the bytes actually written, so the terminating wide null is missing and the fields after it are misaligned. The client also writes the raw packet straight to the socket, but the server expects the same framed, RC4-encrypted format used elsewhere: a size header, the key bytes, then the ciphertext. Chat messages need to arrive in that format so they can be parsed.

Right now the send path writes each string as a length byte of byte count plus 2 followed by only the UTF-16 bytes. The reader probably trusts that length byte, so it eats two bytes of the next field and everything after drifts. I'll write two zero bytes after each of the source nickname, destination nickname and message, matching the declared length, rather than dropping the +2. That keeps the wire format the server presumably expects, a null-terminated wide string. Second, the packet goes out as plaintext via ns.Write. The file already has getkey and rc4 helpers, so I'll reuse them: derive a key from the fixed chars a, b, c, d, encrypt packet.ToArray(), and build a new MemoryStream holding a 4-byte size, the first four key chars cast to bytes, and the ciphertext, then write and flush that.

The size field is the ciphertext length plus 4, so it counts the key bytes but not itself. That has to match what the receiver does, and I should check it. BitConverter.GetBytes uses host byte order, which is probably little-endian on target platforms. The char-to-byte casts keep only the low byte, which is fine only if getkey yields byte-range values. The length prefixes are single bytes, so long messages could still overflow them. A test should pin the exact frame layout: the size value, the four key bytes, and that decrypting the payload gives strings each ending in two zero bytes.